When a player wins a second hacking session in one run, the time saved to the leaderboard seems to carry over from earlier sessions instead of covering only the levels just played. Each won session should record only its own hacking time, so scores stay fair and comparable.

The test plays two full sessions in one run. Each session starts with a click on the device and pressing Hack, plays the two queued levels to a win and then returns to the Map. After each one it expects the newest entry in PlayerPrefs "UserTimes" to be exactly the summed time used: each level's configured time minus its LevelController.CurrentTime, truncated to an int. The fault this targets is probably an accumulator that is not reset when a new session begins, so the second session reports a total that includes the first. I still need to look at where the session total is kept and where it should be cleared. That is likely at session start rather than on save, so an abandoned session cannot leak into the next one either.

The test must pin down both sessions, because the first passes even with a stale total. It also relies on the newest entry coming first in the ';'-separated string, and on the int truncation matching how the game stores the time. Both still need checking against the save code.